The V1 repository has several methods that read an entire table with a bare select and no parameters: prompt schedule codes, service locations, services, form entries, form response answers, form entry parameters, users, the assigned-student count and the unsynced-video lookup. The session query they call is being reworked as part of the wider V1 infrastructure cleanup, and these whole-table reads need to state plainly how they want to be run instead of relying on a default. Callers must keep getting exactly the rows they get now, so that lookups, counts and video syncing are unaffected.

Today each of these repository methods passes a single SQL string to session.Query<T>, and most return the result directly. GetAssignedCount counts the result. GetUnSyncedVideos filters in memory for rows that are ReadyToSync or whose TimeStamp is older than fifteen minutes. None of the queries carry a WHERE clause or bound parameters; they are plain "select * from X" reads. GetFormEntryParameters takes an organizationId but does not use it in its SQL. I am not changing that here, and it probably still needs a separate look.

The session's Query is being reworked so that it takes an explicit boolean describing how the query should be run. I haven't confirmed what that flag controls from the call sites alone, so I need to check its definition and default on the session before relying on it. It is probably a choice the simple table reads should not opt into. The goal is that every whole-table read keeps its current behaviour, so each call should pass false explicitly rather than inherit whatever default the session picks.

I could change the default inside the session instead and leave these call sites alone. But other queries in the repository probably do want the other behaviour, and a silent default is what makes this kind of change hard to review. Passing the value at each call site is more verbose. It keeps the decision visible next to the SQL, which is also where a reviewer will look when a lookup returns the wrong rows.

The call sites worth care are those that do more than return the list. GetUnSyncedVideos filters after the query, so if the flag changed which rows came back, the sync count would silently shift. GetAssignedCount turns the result into a number, so any change in scope would show up as a wrong count rather than an error. GetUsers selects from a table named User, which may be a reserved word in some SQL dialects. It works today, and I am keeping the SQL text as it is.

Other parts of the project are moving at the same time, such as AppSingleton now living under V1.Bootstrap and TargetKind comparisons now casting to int. The remaining session.Query calls elsewhere in this class and in other repositories still need a pass to make sure every one states its choice. A test should pin down that each of these methods returns the same rows as a direct read of the table. It should check that GetAssignedCount equals the number of AssignedStudent rows. For GetUnSyncedVideos, it should cover one video that is ReadyToSync, one older than fifteen minutes, and one recent and not ready, and check that only the first two come back.